The product screen (frmProduto) still opens the shared divergence screen by its old class name, frmTORROREXDivergenciasNCM. That screen now goes by frmRFDDivergenciasNCM, so the product form no longer lines up with it. Every button on frmProduto that opens that screen should open it under the current name. This covers the NCM checks against entry NFEs, exit NFEs, SAT and NFC, and the CEST, origin and unregistered-EAN checks. The permission checks, window titles and modes each button sets up today should stay as they are.

The product form is a partial class split over several files. Each divergence button follows the same pattern. It runs a permission check through a Seguranca object built from MySettingsUsuarioLogin, and exits the sub if the check fails. It then creates the divergence form and sets its Text, CaixaEntrada and NomeCaixaEntrada before showing it. In this file, four handlers do this: btnDivergenciaNCMProdNFE, btnDivergenciaNCMProdNFESaida, btnDivergenciaNCMProdSAT and btnDivergenciaNCMProdNFC. Each one both declares its variable as frmTORROREXDivergenciasNCM and creates it with New frmTORROREXDivergenciasNCM. The form now lives under the name frmRFDDivergenciasNCM, so these references point at a type name that should no longer be used.

The fix is to change the type name in the declaration and in the constructor call of each handler, and touch nothing else. I considered adding a leftover alias or wrapper class under the old name, so callers would not need to change. I rejected that because it keeps the stale name alive and hides which forms still depend on it. A direct rename keeps every handler's flow the same: same permission check, same early Exit Sub, same title strings and the same flags set before ShowDialog. For example, the entry-NFE handler's comment says entry NFEs set no mode flags, and that stays true.

The partial class spreads the same usage across other files: the CEST buttons for NFC-e, SAT and entry NFEs, the merchandise-origin check, and btnEANNotaCadastro. Each of those needs the same type-name edit, in both spots when it declares and creates in two lines, or in the single spot when it does both in one line. After that, I still need to search the whole project for any remaining frmTORROREXDivergenciasNCM, for example in other forms, designer files or the project file. One missed reference means the build will probably fail. I should also confirm that the renamed form still exposes CaixaEntrada, NomeCaixaEntrada and the mode flags these callers assign.

To verify, the project must build with no remaining references to the old name. Then I should open each divergence button once and check three things: it reaches the screen, the window title matches the current strings (for example "NCMs Divergentes Cadastro x SAT" and "NCMs Divergentes x NFEs de Saída"), and a user without the permission still gets stopped before the form is created.